CinemaMap has no way to expose where customers should wait or stand. It also has no way to turn a seat position into a point an agent can actually walk to. Customers and workers need a reachable navmesh point near each seat. They also need a set of client slot positions, so seating and pathing work in the cinema.

Today CinemaMap holds a private, unserialized Customer array that stays null after load until the class assigns it. It offers queue lookups such as GetBusyTicket, but nothing serialized for placing clients and nothing that maps a seat onto the navmesh. A chair's own position is probably off the walkable surface, so sending an agent straight to it can fail. I'm adding a public List of Transform, ClientSlots, so slots can be assigned in the inspector rather than through the private array. I'm also adding GetTheNearestSitPointInNavigate, which calls NavMesh.SamplePosition over all areas with a 2-unit radius and returns the hit position.

Callers get the hit through an out parameter, so they can check hit.hit. If no navmesh lies within 2 units, the returned position is not meaningful, so callers must not trust it blindly. A test should check that a seat near the mesh gives a point on it, and that a seat far away reports no hit. Callers in the seating code still need a look to use this method.